In the MediaWikiExporter list conversion, the value computed from the leading spaces is called `indent`. It actually holds a nesting level, not a count of spaces. The name misleads readers about what the number means. It should say what it is, with no change to the output.

In the unordered and ordered list branches, the code takes the length of the first capture group, which is the leading whitespace, and divides it by two. It stores the result in `indent` and builds the marker from `indent + 1` asterisks or hashes. The comment already says two spaces make one nesting level and an odd space is dropped. So the variable is a level, while its name suggests a raw width. Calling it `level` matches the comment and the arithmetic. Keeping the old name and adding a longer comment would leave the mismatch in place.

This is a pure rename, so behaviour must not change. Four spaces still give "***", three spaces still give "**", and no indent still gives a single marker. The sibling exporter code probably needs the same rename so the two stay consistent. Existing list-output tests should still pass. A test that pins odd indentation and nested ordered items would guard against accidental drift.